When a pull's size is estimated, large groups of images give a wrong total. The per-group estimate is computed in 32-bit integers. For example, two 30000 x 30000 images at 16 bits are about 1.8 GB each, and together they overflow. The resulting negative or wrapped total is useless for progress reporting or space checks. The estimated total pull size should stay correct past 2 GB. That means each image's pixel bytes plus the 4096-byte header, summed over all leaves. A test should show that such a pull reports the exact expected total.

GetEstimatedLeavesSize takes the first leaf of a group as representative and assumes every other leaf has the same type and size. It multiplies that size by the number of leaves and adds estimatedHeaderSize for each leaf. The return type, the running totalSize and nrOfLeaves are all int. Its own doc comment already admits that large groups can overflow. For two images of 30000 x 30000 at 2 bytes per pixel, each image is 1,800,000,000 bytes plus the 4096 header. One fits in int, but the sum of two does not. The pull total built from this helper therefore wraps.

The fix is to widen the arithmetic to long: the return type, totalSize and nrOfLeaves. Making nrOfLeaves long matters because the multiplication then happens in 64 bits. If only the result were widened, the product would still be formed in int and wrap before the conversion. Clamping at int.MaxValue would hide the overflow but still give a wrong figure. The callers that receive this value, up to EstimatedTotalPullSize, probably also need to carry long. I need to check each of them so that nothing truncates the result back to int along the way. The per-leaf size computation in the multiframe branch and in the plain-image branch also needs a look. 30000 x 30000 x 2 is already close to the int limit, and a larger single image or multiframe product could overflow before it is ever added to the long total.

The existing estimated-size test builds an image inline with rows 4 and columns 3. I'll pull that setup into a helper that takes rows and columns and returns the stored object. The small case stays unchanged: 4096 + 24 for the image, 4096 for the patient.

The test then adds a second series under the same study, stores two 30000 x 30000 images in it, and enables SizeEstimationEnabled on the PullClient. It calls InitializePull with both ROIDs and ProcessImages set. It asserts that EstimatedTotalPullSize equals exactly 2 * (1800000000 + 4096), which is above 2 GB. An exact value catches both wrapping and any silent truncation. Both the pull and the client are closed afterwards.